The hardware collector identifies a machine only by the Model property of Win32_ComputerSystem. Some vendors put a terse machine-type code there and keep the readable product name in SystemFamily, so reports show unhelpful names. The collector should also read SystemFamily, while machines that leave it empty keep reporting exactly as they do today.

Today the test fixtures declare Win32_ComputerSystem with Manufacturer, Model, PCSystemType and, in the Desktop fixture, TotalPhysicalMemory. The fixture for ChassisDecidesLaptop declares only Manufacturer, Model and PCSystemType. Once the collector asks for SystemFamily, the fixtures have to declare that column. The fake WMI source is probably strict about the schema and fails or drops the row when a query names a property the class lacks. So I am adding SystemFamily:string to both declarations. I am also giving the laptop fixture TotalPhysicalMemory:uint64, because the collector probably reads all these properties in a single query and that fixture was already missing one. Declaring the columns is less work than making the fake tolerate unknown properties, and it keeps the fixtures matching the real WMI class.

Neither fixture row sets a SystemFamily value, so the property comes back null or empty. That is the important edge case: the existing expectations for the OptiPlex 7090 desktop and for the chassis-based laptop detection must still hold, which shows that the collector falls back to Model. A separate test should still set SystemFamily and check that the readable name is used. Whitespace-only values probably need a look too.